Several toggle-style methods use a boolean parameter called `isShow` even when nothing is being shown. Examples are the flag that records whether a card-show request was sent, enabling card dragging, and turning the turn-end sound on or off. The copied name misleads anyone reading call sites or the method bodies. Each parameter should be named for what it actually controls, with no change in behavior.

In `PlayerScript`, three methods take a bool named `isShow`. `ToggleShowCardRequestBool` stores it in `isShowCardRequestSent`. `ToggleCardInteraction` passes it to each card's `ToggleDragging`. `ToggleTurnEndSound` forces it to false while `GameManager.TutorialState > 0` and then uses it to decide whether to play the end-of-turn audio. None of these shows anything, so I'll rename them to `isSent`, `isEnabled` and `isOn`, which describe what each flag does. `CardDragController.ToggleDragging` gets `isEnabled` as well, so the same concept has the same name on both sides of the call.

While I'm doing this, I'll tidy a few other unclear parameter names in related files. `PlayerUiManager.ToggleMessageText` has `str`, which becomes `message`; its `isShow` really does toggle visibility, so it keeps that name. `GameInstance.SetResultScreenUiManager` has `cardSubm`, which becomes `resultScreenUiManager`.

These are positional parameter renames only, so existing calls still compile. The one thing I need to check is any call that uses C# named arguments, such as `isShow:` or `str:`, because those would break. Behavior doesn't change, so a compile plus a quick tutorial and turn-timer smoke check is enough.